A truncated binary code file currently loads as if it were complete, because reading simply stops quietly where the stream ends. Such a file should fail to load and report an IO error. Opening a file should also work when the file is read-only.

Right now the constructor opens the file with FileMode.Open alone, calls Read, and sets isLoaded to true whenever Read returns. The comment says errors during Read are caught inside Read. Read apparently stops at the end of the stream without complaint, so a file cut off partway still counts as loaded, holding only the ops read before the cut. A complete file ends with an ENDOFFILE record. After Read I check that the list is not empty and that this[Count - 1].ID is OpId.ENDOFFILE. If the check fails, I set fileError to CodeError.FileIOError and leave isLoaded false. I also open the stream with FileAccess.Read, because the default access probably asks for write access and fails on read-only files.

I am not changing Read itself to throw, since other callers may rely on it ending quietly. The check covers an empty file (Count == 0) and a file cut just before its final record. It does not notice data that comes after the ENDOFFILE record. Tests should cover a complete file that loads, a truncated file and an empty file that both give FileIOError with isLoaded false, and a read-only file that opens. I should update the comment to match the new behaviour.